The home page sits in a namespace that is itself named HomePage, so callers and tests cannot refer to the home page type plainly. The home page type should be reachable directly under MelsaTix.ViewPages, with every caller still building and behaving as before.

Right now this view model imports MelsaTix.ViewPages.HomePage and calls the static HomePageViewModel.PopToManifest after OrderService.Instance.NoDeliverOrder finishes. Once the home page type lives in MelsaTix.ViewPages, that namespace no longer exists. The view model helpers are then probably reached through the page type, as HomePage.HomePageViewModel. Every caller has to follow: PopToManifest, Logout, ResetDashboardGridItems, EnsureLoggedInAndStartServices and SetDashboardGridItems.

One file reaches these helpers with using static. I could keep that approach or add a using alias. Instead I import MelsaTix.ViewPages and qualify each call as HomePage.HomePageViewModel, so every call site reads the same way. I also drop imports that are now unused where I touch files. This file sits in MelsaTix.ViewModel, so HomePage should resolve to the type. The no-delivery flow itself does not change.

A test should check that the app starts on a NavigationPage whose root is HomePage, with LoginPage as the top modal.